The voice-file status screen tallies transcribed rows in a local counter named `ccnt`, and the name says nothing about what it counts. Give it a descriptive name so the transcribed and pending totals read clearly. The totals and row colouring must not change.

Right now the loop over dtgVoiceFileStatus.Rows checks whether cell 8 holds exactly "Transcribed". For each match it paints the row light green and adds one to `ccnt`. After the loop, lblDownloadCount shows the transcribed total and, beside it, the pending total, which is dt.Rows.Count minus that counter. The logic is fine. The only problem is that `ccnt` is cryptic, and the neighbouring form is getting the same treatment: `emp` there becomes `textTable`, `content1` becomes `httpContent`, and `proceeIdentity` becomes `processIdentity`. I'm calling it `transcribedCount` because that is exactly what it holds, and it matches the "Total Transcribed" label it feeds.

This is purely a rename, so I'll change the declaration, the increment and both uses in the label text, and keep the string literals, spacing, comparison and colours as they are. The variable is local to this block, so nothing outside it needs updating. A quick manual check is enough: 10 found with 7 marked "Transcribed" should still show 7 transcribed and 3 pending.